BattleLoadingData, which lives in the Battle.InitializeData namespace, still refers to its own BattleKind type by the fully qualified name. Alongside the wider cleanup of unused usings and redundant qualifiers in battle code, this should read cleanly. Deserialization behaviour must not change.

Right now BattleLoadingData declares battleKind as Battle.InitializeData.BattleKind, and Deserialize casts the byte read after battleID with that same full name. The class already sits in namespace Battle.InitializeData, so the qualifier adds nothing. BattleType is cast next to it without any qualifier, which makes the mismatch stand out. I'm dropping the qualifier in both places. The other route would be a using alias, but that is more noise than the plain name, which already resolves inside this namespace.

This only works if no other BattleKind from an imported namespace makes the short name ambiguous. The compiler will tell me if it does, but it's still worth a look. The read order stays the same: a long, then two bytes, then a short for the player count. A test that round-trips a packet through BigEndianByteBuffer should confirm that battleKind and battleType decode to the values that were written.